Saving printer settings from the settings window can crash with a null reference. This happens when no special printer settings object exists, or when nothing is selected in the main printer combo box. The save should finish quietly in those cases and still leave edit mode. It should not throw and lose the user's other changes.

The save routine copies the general checkboxes into currentPrinter. It then writes every special combo selection (A4, PDF and the others) into MPSettings.SpecialPrinterSettings without checking that the object exists. After that it resolves SelectedPrinterName by calling ToString() on Printer_Combo.SelectedValue. Either step throws if its source is null. Because MPSettings.InEditMode = false comes last, a throw also leaves the window stuck in edit mode. SelectedValue as string already tolerates an empty combo, so the null sources are the real problem.

I'll wrap the whole block of special-printer assignments in one null check on SpecialPrinterSettings. I'll also guard the printer-name lookup so SelectedPrinterName keeps its previous value when nothing is selected. I won't create a default SpecialPrinterSettings object here, because whether one should exist probably belongs to whatever code loads the settings, and that still needs a look. Tests should cover a save with SpecialPrinterSettings null and a save with no printer selected. Both should complete without an exception, and both should end with InEditMode false.